When one of the startup or refresh API calls fails, for example because of a network error, the network activity indicator stays on for good. The app then looks as if it is still loading when it has given up. Separately, a timeline reset that runs before any pages have been loaded fetches nothing, so the timeline comes back empty. The indicator should always turn off once these refresh routines finish, whether they succeed or not, and a reset should always load at least the first page.

Both the initial load method and UpdateDynamicDataAsync turn on the indicator with BaseToolbox.SetNetworkActivityIndicatorVisible(true), await a chain of calls (emojis, notifications, friends, connections, timeline), and only then turn it off. If any awaited call throws, control never reaches the line that hides the indicator. Wrapping the awaits in try/finally with the hide call in the finally block is the smallest fix. The exception still reaches the caller, so I am not swallowing errors or changing what callers see.

The initial load calls UpdateDynamicDataAsync, so the calls nest, and the inner finally turns the indicator off while the outer method still has the timeline update to run. That is the same as today on the success path, so it is not a regression. A proper fix would be a reference count, which would need a change in BaseToolbox. I'm leaving that for later. CurrentUserUpdated still fires only when the friends, connections and notifications updates all complete.

In the timeline reset branch (pageIndex == -1), the loop runs from 1 to currentNumberOfPages. When that value is 0 the loop body never runs and tempSweets stays empty. Using Math.Max(currentNumberOfPages, 1) guarantees that page 1 is fetched. I should check how currentNumberOfPages is initialised and reset in other places. Tests should cover two cases: the indicator ends hidden when a mocked client throws, and a reset with zero loaded pages calls GetTimelineAsync once with pageIndex 1.